The connection-check timer keeps running and firing after an activity goes to the background, and it is not restarted when the user comes back. Screens should check the connection only while visible. Also, clearing the table layout from a background thread should stop happening.

Right now the activity creates a System.Timers.Timer and hooks CheckConnection to its Elapsed event. The only place it is disposed is OnBackPressed. So when the user switches apps or another activity covers this one, the timer keeps firing CheckConnection in the background. After the activity pauses and then resumes, nothing restarts the check. My fix is to dispose the timer in OnPause. In OnResume, if the timer is not Enabled, I build a new 10000 ms timer, attach CheckConnection and start it. I create a fresh instance because a disposed timer should not be restarted. The Enabled guard probably keeps a timer that is already running from being doubled. I'm applying the same pair of overrides to every activity that owns this timer, since they all share the pattern.

Separately, the table-building method calls MainLayout.RemoveAllViewsInLayout() outside RunOnUiThread, and this method probably runs off the UI thread. I'm moving that call into the same RunOnUiThread block as RemoveAllViews, so the view changes happen on the UI thread. A test should pause and resume the activity and confirm CheckConnection stops while paused and then fires again after resume. It should also confirm that reloading the table does not touch views from a worker thread.